Across the mobile app, status and result codes coming back from services are compared against integers converted at runtime, such as `200.ToString()` or `3.ToString()`. This is noisy and harder to read and search. The comparisons should use plain string literals such as "200", "401" and "3", so a reader can see at once which code each branch handles and search for a given code across views, view models and the Android project. Behaviour must stay exactly the same, including every branch, error message and unauthorized-handling path.

In this login view, every response check compares a `Code` string against an integer literal with `ToString()` called on it. That covers `response.StatusCode.Code` after `GenerateSecretKey` and the branches on `authenticateFaResponse.Result.Code`: 200 pushes `ConfirmOtpCode`, 900/500/1 give the general error, 2 empty fields, 5/703 invalid PIN, 6 invalid phone, 4 not registered in CMD, and 819 temporary PIN. It also covers `result.Code == 401` in the unauthorized handler. The codes are already strings on the model side, so converting an int each time adds nothing but ceremony and a call per comparison. It also makes "find usages of "401"" miss these sites.

I could introduce named constants or an enum for the codes. The file doesn't justify that yet, though. The same numeric value means different things depending on the service: 3 is success for `StatusCode`, 200 for `Result`. A single enum would blur that. Literal strings are the smallest change that keeps each comparison obviously tied to its service, and I keep the existing trailing comments like //PIN and //Telemovel.

I need to watch for equivalence. `int.ToString()` is culture-sensitive in principle, but for non-negative integers like these it yields plain digits, so "200" and `200.ToString()` should compare identically with `==` on strings. There is no leading-zero or whitespace difference to worry about. Null codes still just fail the comparison as before, falling through to whatever later branch or none. I must not reorder branches or merge conditions, because the fall-through order is what decides which message the user sees.

The same pattern exists in the other views and view models: the change-PIN confirmation and temporary-PIN flows, the OTP confirmation page, another view's 401 handler, and the Android `UnauthorizedAction`. I convert those in the same sweep, including the `!=` checks on `fcmRegistrationResponse.Code` and on `StatusCode.Code` equal to 3. That way no mixed style remains, and a grep for `.ToString())` against codes comes back empty. A test, if any exists around these flows, should feed mocked responses with each code string and assert the same navigation or error text as before. In particular, "401" should still trigger credential deletion, and an unknown code such as "999" should hit no branch.